In PvP, the opponent can pop a monster from a later wave than the one this side is on. When that pop message arrives, this side's copy of the opponent's monster should take the monster id carried in the message, so the right monster is shown. The current PvP end-to-end test only sends a frame header and "game end, I lost", so this path is never exercised and could break without anyone noticing. The test should cover a wave-ahead pop and check that the mirrored monster gets the correct id.

Right now the test waits for the match to start. It then builds the opponent's game bytes with `PvpSend.EncryptData`: the frame header (field 5 with `TimerFrame`), then the "game end, I lost" fields, and finally `AddLastByteToList`. It sends these as a type-1 message from bob and asserts that `gameOverObj` starts with "GameClearObj". Nothing in it tells this side about a monster, so the receive path for opponent monster pops, and how it resolves which monster is meant, is never tested.

I want the opponent's bytes to carry a pop for its wave-2 monster between the header and the game-end fields. For the slot I take the first non-null entry of `PvpMonsterManager.pvpMonRunArr`. For the id I use `StageManager.monsterInform[1].monId`, which belongs to a wave ahead of the current one. That matters because the lookup probably has to go by the id in the message, not by whatever the current wave would suggest. The receiving code in the PvP monster handling likely needs a fix so it resolves by that id, and it still needs a look. I'm writing the pop as a short loop over field/value pairs with the same encoder, not a new helper, so the test keeps speaking the wire format directly.

After the game ends I still expect the clear screen. I'll also assert that `pvpMonArr[monIdx].id` equals `monId`. That pins down that the mirrored monster in that slot picked up the wave-ahead id. If no run slot is filled, `FindIndex` returns -1 and the assertion would fail loudly, which is acceptable for a test.